The codebase is hard to read because many locals and methods have terse, numbered or misleading names. The coroutine `ChangeC` says nothing of what it does. Its loop variable `Brakers` names a single object with a plural. Elsewhere the names are `scoreValue2`, `clone1`, `str1`, `x`, `y`, `val` and a timer value called `Button`. I want these renamed so each name says what the thing holds or does, so the code can be read and maintained more easily. Game behaviour must not change at all.

In the ramp braker color script, `Start` launches a coroutine named `ChangeC`. That coroutine waits zero seconds and reads `GameController.Instance.Score`. It divides the score by 10 or 100 depending on its size, then loops over `GO` and assigns each renderer a material from `GameController.Instance.Mat`, indexed through `SelectedMat`. At the end it restarts itself. The name `ChangeC` is opaque. The loop variable `Brakers` is plural even though it holds one GameObject per iteration. I'll rename the coroutine to `ChangeColor` and the variable to `Braker`.

The coroutine is referenced in two places: the call in `Start` and the self-restart at the bottom. Both must use the new name, or it won't compile. Since it's private, nothing outside the class should call it, but I still need to check that no string-based `StartCoroutine("ChangeC")` exists anywhere. I'm deliberately leaving the thresholds and branch ranges alone, including the adjacent `>= 20 && < 41` and `> 40` conditions. I'm also leaving the zero-second self-restart as is. Touching logic would turn a rename into a behaviour change, and any such change belongs in its own task.

The same cleanup goes across other files. In GameController, `scoreValue2` and `scoreValue3` become `scoreValue`; they are in separate block scopes, so they don't collide. `clone1` and `clone2` become `leftWall` and `rightWall`. In UiManager, `str1` becomes `now`, `Time` becomes `exitTime` (which also stops it shadowing `UnityEngine.Time`), `Button` becomes `TimerValue`, and the parameters become `menuName`. Renaming those parameters should not break inspector button bindings, which bind by method, but that still needs a look. In GameOver, `x`, `y` and `val` become `totalJump`, `rareBallCount` and `ballNo`. The PlayerPrefs keys, including "rereballcount", stay untouched so saved data still loads. There's no new logic to test. The check is that the project compiles and that ramp colors still change as the score goes up.